Several UI tests in the drive test suite are unreliable when run headless. The dashboard and errors tests build the errors list with its real conflict window manager, which opens WPF windows. The migration test can wait forever if migration never completes, and may also be blocked while the migrator is created. The rename-conflict test also asserts something beyond what it needs to check. These tests should run without opening windows, should fail within a bounded time instead of hanging, and should check only the behaviour they are about.

Right now both `PausingSyncFromTheDashboardShowsSyncPausedUntilResumed` and `FailedAndConflictedDriveActionsAreListedAsErrorsUntilCleared` call `drive.Build<ErrorsViewModel>()` with no arguments. The errors view model gets an `ErrorViewModelFactory`, and that factory holds an `IConflictResolutionWindowManager`, which opens WPF windows. No test needs a window. So I'll add a small private helper that builds the factory from an inert window manager and builds `ErrorsViewModel` from that factory. The manager is a sealed class whose `ShowResolutionWindow`, `ShowResolutionWindowIfNotPresent` and `CloseResolutionWindow` do nothing. I could replace the window manager in the container for the whole fixture, but that would change what the other tests resolve. Passing it through `drive.Build` keeps the stub local to the two tests that need it.

In the rename-conflict test I'll drop the assertion that `NameAfterResolution` is null after `RenameCommand` runs. What the test is meant to prove is that the conflict is still registered under the rename's id. The property's value at that point is probably an implementation detail the test shouldn't pin. The `TryGetConflictedAction` check stays.

The migration test has three separate problems. First, the pre-migration analysis and migration probably depend on the local user having a database id, so I'll give `LocalUser.UserDBGuid` a fresh GUID before analysing. Second, the migrator comes from `GetInstanceWithoutCaching<ISyncItemsMigrator>()`, and its factory waits on the sync roots being found. If that wait happens on the test's own thread, it can block on work that needs that same thread. So I'll create the migrator inside `Task.Run`, await it, and then pass it to `MigrationProgressViewModel`. Third, `await done.Task` has no bound. If `MigrationCompletedMessage` is never sent, the run just stops. I'll race it against a 30-second delay, assert that the completion task is the one that won, and then read its result. That way a missed message turns into a clear failure.

Some changes outside this file go with it. The drive helper currently finds `Dispatcher` and `DispatcherFrame` through `Type.GetType` with a `WindowsBase` assembly-qualified name. It will instead take the dispatcher type from the private `dispatcher` field on `UIDispatcherService`, and look up the frame type in that type's assembly. That way it uses whatever assembly the app actually loaded. The container also needs a lazy registration for `ISfWindowsApp`, next to the other `RegisterLazy` calls, probably because something in the migration or error path resolves it lazily.

To check the work: the two errors tests should pass without any window appearing. The rename test should still show the action as conflicted. The migration test should finish with the completion message, or fail at the timeout assertion instead of hanging.